Several methods in MajorEmpire use placeholder local names such as `num`, `flag` and `flag2`. This affects the luxury-reveal check, the star-system level sum, VictoryCompareTo, and the loop that collects hacking programs whose prerequisites are met. Each time, the reader has to work out what the variable holds: a luxury stock amount, a running level total, or whether this empire or the other one achieved victory. The locals should carry names that state their meaning, so the methods read clearly and are safer to maintain. Behaviour must stay exactly the same.

Each of these spots has the same problem: a local whose name says nothing about its role. In the luxury-reveal path, `num` receives the stock value that `agency.TryGetResourceStockValue` reads for `luxuryName`. `revealSomething` then depends on whether that value is above zero. In the level-summing property, `num` adds up `Level + 1` over `agency.ColonizedStarSystems` and is returned. In VictoryCompareTo, `flag` and `flag2` are the results of `HasAchievedVictory` for `this` and `other`. That ordering matters, because the method returns 1 when only this empire has won and -1 when only the other has. In the hacking-program loop, `flag` is the result of `CheckPrerequisites(this, null)`.

I rename in place rather than restructuring. The hacking-program `flag` could be folded straight into the `if`. The stock lookup could also be rewritten. But either would change the shape of code whose behaviour I want left alone, and the goal is only readability. The names I choose follow what each value means: `luxuryStock`, `levelSum`, `hasAchievedVictory` and `otherHasAchievedVictory`, and `prerequisitesMet`. In VictoryCompareTo it is easy to swap the two booleans by mistake, so each `if` condition must use the new names in the same positions as the old ones. The existing comment about levels counting from zero stays as it is and still fits `levelSum`.

These are method-local variables, so no other code depends on their names. I still need to check that no new name collides with a field or another local in the same scope. Compilation would flag a clash with another local. A field clash would not be flagged, but `this.` qualification and the narrow scopes make that unlikely. No new test is strictly required. Any existing tests on victory comparison, the level sum and the luxury reveal should pass unchanged. If I add one, it should confirm that VictoryCompareTo still returns 1 when only this empire has won and -1 when only the other has.